When a web path is given with `--web-path`, it only resolves to an IIS application's folder if its case matches the configured application path exactly. For example, `/APP` fails to map to an application configured as `/App`. IIS treats paths case-insensitively, so any casing should resolve to that application's physical folder.

The lookup loops over each application's virtual directories. It builds `path` from the application path plus the directory path, with trailing slashes trimmed, and keeps the longest match. A path counts as a match if `webPath` equals it or starts with `path + "/"`. The prefix test already uses `StringComparison.OrdinalIgnoreCase`, but the equality test is a plain `==`, which is case-sensitive. So `/APP/x` matches `/App`, but `/APP` on its own does not. It then falls back to the root application's directory, or to nothing. The fix is to switch the equality check to `string.Equals` with `OrdinalIgnoreCase` so it is consistent with the prefix test. The substring taken after the match uses only the length, so casing has no effect there.

The test site fixture needs a second application at `/App`, with its own physical folder created. The test should run `--debug-mode=true --web-path=/APP` and confirm that the app folder's web.config gets `debug="true"`.